The project service code in the Projects area does not build. It imports namespaces such as Units, Reports, SensorItems and DictionaryDetails that this solution probably does not provide. The module should compile cleanly, with the project endpoints keeping their current behaviour.

This file, in the Sylavex.WaterSupervision.Projects namespace, imports Sylavex.WaterSupervision.LeaderWorkRequirements, ProjectStatements, SectionStatements, Units, SensorItems, DictionaryDetails and Reports. Those namespaces probably do not exist in this solution. The compiler rejects a using directive whose namespace cannot be found, so every such import is a build error by itself, even if nothing in the file uses its types. I could add stub namespaces to satisfy the imports, but that would hide the real dependencies. Dropping the unresolved imports is the honest fix.

The risk is that some code in this file still relies on one of those imports for a type. So I need to check that every type the file uses resolves from Projects or from the remaining imports. The status-type, build-unit and region types this code relies on will sit directly in the Projects namespace, which makes them visible without any import. The sibling ProjectAppService parts need the same cleanup. They also need CreateAsync marked override and the OwnerCompanyID spelling corrected, and the other changed files still need a look. The real check is that the solution compiles and that creating and fetching projects behaves as it does now.